The updates screen has the update server hard-wired. The database connection always points at one fixed machine, and the per-release query file is always fetched from one fixed web address. It cannot run against another server or another installation without rebuilding. The panel setup also calls a helper that adds the "Aggiornamenti", "Notifiche" and "Newsletters" buttons, but that helper does not exist, so the screen does not build. I want the server name and web address to come from the installation's settings. I also want the panel buttons created so the screen compiles and works.

Today the update routine builds its SqlConnection from a literal string with a fixed host and the ZENRELOR instance. It then looks for the release's ".system.txt" query file under a fixed http address. So every install talks to the same machine whatever it is configured for. The panel constructor calls AggiungiBottonePannello three times, but no such method is defined. I'll also add a using alias for Libreria.Aggiornamenti. Probably the bare name is ambiguous here next to the FTPAggiornamenti namespace and model types, but I still need to check which reference it settles.

For the host I'll read the registry value IndirizzoServerAggiornamenti under Regedit.ChiaveRegistro(), first from CurrentUser, then from LocalMachine. If neither is set I fall back to InfoGlobali.NomeServer. A user can then override a machine-wide setting, and an install with neither key still reaches the server it already knows. The instance name and database stay as they are. For the query file I'll build the URL from InfoGlobali.IndirizzoHttp. The stream download already goes through GestioneFtp with a relative path, so the existence check and the download should now agree on the base. I still need to check whether IndirizzoHttp carries a trailing slash, which would double it.

AggiungiBottonePannello creates a Controlli.Button with the text and Stretch alignment. It hooks btn_Click and PannelloCommand and adds the button to Pannello. These mirror what the existing panel handling expects, but I'll check that btn_Click and PannelloCommand exist.

Tests can't easily hit the database or network. A test can build the view model without its constructor and check the checks that come before any provider or connection. It should check that a FAQ without title or content is refused and that its areas are rebuilt from the ticked ones. It should also check that saving an update with two choices at once is refused, and that the description filter matches.